ScrollingSH no longer builds, because the SnapperHolder base class has reworked its snap lifecycle: the OnSnapped and OnReleased callbacks it overrides are gone. The holder must still give a newly snapped object the current mode's material (cut-out or standard), put it back to standard on release, and keep SetCutOff working, as before.

SnapperHolder has moved its lifecycle hooks. Snapping now funnels through a protected SnapSilent(Snapper), and release goes through a public Release(Snapper). The other holders I'm updating, such as FejaRaktoSH, SpynaMiegamojo and BucketCharSnapper, all switch their overrides to these. ScrollingSH still overrides OnSnapped and OnReleased, so it won't compile. Its logic is fine as it is: on snap it stores m_Snapped and applies the cut-out or standard material depending on m_Cut. On release it calls base, clears m_Snapped and applies m_StandardMaterial.

The smallest fix is to rename both overrides and their base calls. SnapSilent has to be protected to match the base. Release stays public. Call order stays as it is: base last on snap, first on release. The header comment names these hooks, so it needs the new names. Other callers of OnSnapped or OnReleased in the project still need a look. A test should snap in cut mode, check the snapper gets the cut-out material, then release and check it gets the standard one.